Test method names in the auth tests begin with opaque codes such as J1_, J2_ and J3_. These mean nothing to someone reading a test run or a failure report. The names should read as plain descriptions of behaviour, matching how the other test classes are being tidied.

The three auth tests are called J1_login_ignores_the_stand_in_setting_and_keeps_no_session, J2_registration_ignores_the_stand_in_setting and J3_logout_forgets_the_saved_session. The J-number prefixes look like references to some external checklist. Nothing in the code explains them, so a reader cannot tell what they point to. The rest of each name already describes the behaviour, so the prefix adds only noise. The same thing happens elsewhere: J4 in the update tests, J51–J54 in the Douyin order tests (where J54 is even used twice), J7 in the log tests, and "// J…" comments on the [Fact] attributes in the Kuaishou shop and JST tests. So I'm doing this across all of them at once.

In this file I only drop the prefix and capitalise the first word: Login_…, Registration_…, Logout_…. The test bodies, the attributes and CraftSessionFile stay untouched. This is a pure rename, so no new test is needed. The existing ones should simply still compile and pass. I should probably also search for any test filters or docs that refer to the old J-names.